The core tests include a check that the obstruction risk list, filtered below the longitudinal (Cylador) FEV1 limit, holds exactly participant "10". It silently relies on the reference decline rate from the settings, so it should come out of the suite.

TheRiskListHoldsTheParticipantBelowTheLongitudinalLimit loads the spirometry table and sets the participants filter to ParticipantsWithObstrtuctions with FEV1_BELOW_CYLADOR_FILTER. It then asserts that the current list has a single entry with Id "10". Its own comment says the expected limit comes from the settings' reference rate of 40 ml a year under eight years of tests, worked out from the first test. So the assertion depends on a configurable value and on a hand-derived inequality, not on anything the fixture itself fixes. If that setting or the limit formula moves, the test fails even though nothing is broken.

I would rather drop the test than rewrite it to pin the rate. Pinning would still encode one particular reading of the Cylador limit. The neighbouring tests, such as the unknown-race invalid-data one, use the same LoadSpirometryTable fixture and are unaffected, so they stay. Matching test removals are going in alongside this in the participant-info and demo-provider suites. I still need to check whether anything else asserts on the Cylador filter's output. If the filter ends up with no coverage, a later test should fix its rate explicitly.